Fetching the payments (règlements) of a document returns lines by piece number alone. A sales document and another-type document sharing the same number therefore get each other's payment lines. The lookup should return only the payments belonging to the requested document type and number.

GetListReglementsFromDocument currently queries F_DOCREGL with "DO_Piece = @PIECE" and nothing else. A null number is bound as an empty string. Piece numbers are only unique within a document type, so two documents of different types with the same number get the same combined payment list. That is the bug. F_DOCREGL carries DO_Type, so the fix is to filter on both columns. I'll take a TypeDocument as a new first parameter and bind it as a short, since DO_Type is a small integer column. The null-to-empty handling for the number stays as it is.

Filtering the results in memory after the query would also work, but it fetches rows we then throw away. Adding an optional parameter would keep callers compiling while leaving them silently wrong. I'd rather change the signature so every caller has to supply the type. The same method exists in the other version-specific helpers, so each one gets the identical change. Every caller then needs updating, and their comments that describe piece-only matching need correcting. A test should create two documents of different types with the same number, each with its own payments, and check that each call returns only its own rows.